When append is on and the target term set is open for term creation, a picked term that is not in that term set is handed to the reuse step as nothing, so it is never actually added. Such terms should be found elsewhere in the site's taxonomy and reused.

Right now, for each GUID taken from the picker text, I look it up with termset.GetTerm(guid). When that returns null and both append and termset.IsOpenForTermCreation are true, I call termset.ReuseTerm(term, false), but term is still null at that point. The branch never had a real term to reuse. What it needs is the existing term object, which lives in some other term set of the taxonomy.

I plan to resolve the term inside the condition itself. I get the taxonomy session for list.ParentWeb.Site through SPAccessC.GetTaxonomySession, walk all term stores, their groups and their term sets, and take the first non-null GetTerm(guid). If nothing is found, the condition is false and the existing path for an unknown term still runs, which probably stops the list as the comment says. I will update that comment to cover the new requirement.

One thing to accept is cost: every unknown term with append on and the set open now scans the session up to the first match. Another is that the first match wins, although a GUID should only identify one term anyway.

Tests should cover three cases. A GUID from another term set, with append on and the set open, is reused. A GUID found nowhere still stops the list. A term set that is not open also still stops the list.